On a result page, the key that hides or shows the scoreboard should work from the saved show setting and from whether an earlier press already hid the board on this screen. It currently uses only a local state, so repeated presses can misbehave.

In PanelBehaviour's key handler for result pages, I compute the requested state with ResultTogglePolicy.RequestedShown(showState, false, ResultsDisplay.Forced). That passes the local showState as the base preference and a hard-coded false where the policy expects to know whether a press has hidden the board. The policy therefore never learns that ResultsDisplay.HiddenByPress is set. The board a user asked to show or hide is probably decided from a value that drifts from what the user configured and what they last did on this screen.

The fix is to pass Plugin.ShowResultOverlay.Value and ResultsDisplay.HiddenByPress instead, and keep Forced as it is. The press still must not save anything, so I read the config value without writing it. Nothing else in the handler changes. A test should cover both config settings and check that successive presses alternate between show and hide, with the forced fallback following.